The onboarding views have naming that makes them hard to read. In the settings-link text builder, a local is called `text1`, and a click handler uses the parameter names `(e, s)`, which reads as if event args and sender are swapped. Related onboarding code has similar slips. I want names that say what each thing holds, with no change in behaviour, so the onboarding code is easier to maintain.

`BuildSettingsTextInlines` reads `onboarding_shortcut_change` into a local named `text1`. It looks for `separator` with an ordinal `IndexOf`. If the separator is found, it splits the string around it into a `Run`, a `Hyperlink` styled with `BlueHighlightHyperlinkWithoutUnderlineStyle`, and another `Run`. If not, it falls back to a single `Run` made of the text, a space and `app_settings`. I'll rename `text1` to `changeInSettingsText` in every place it is used, including both `Substring` calls and the fallback. The `Click` lambda ignores its arguments, so `(_, __)` is the honest spelling. `(e, s)` misleads, because the sender comes first.

Other onboarding files have the same kind of problem. A `ContentRendered` lambda uses `(e, s)`. An `OnKeyDown` handler names its sender `s`. `TryShowOnBoardingDialog` has the wrong casing. A hyperlink style local is called `buttonStyle`. I'll fix these together so the names are consistent across the onboarding views. For the method rename, every call site has to move with it. Nothing about what runs changes, so tests only need to confirm the split and the fallback output stay the same.